In the routine that imports an export declaration (T_ckbgd_info), one local variable named existingSql holds three different statements. It first holds the lookup for an existing record, then the delete from T_ckbgd_info, then the delete from T_ckbgdSub_Info. The name only describes the first use and misleads anyone reading the delete steps. I want a name that fits all three statements. Behaviour must stay exactly the same.

Right now the import routine builds a select on T_ckbgd_info keyed by @bgd_no and runs it through QueryTable. If a row comes back, it copies fields such as zss and fromIm onto the incoming bgd. It then reassigns the same string variable to a delete on T_ckbgd_info, and after that to a delete on T_ckbgdSub_Info, each run with the same @bgd_no parameter. The name existingSql suits the lookup but not the deletes. What all three statements really share is that they filter on bgd_no, so I'm renaming the variable to bgdNoSql. That keeps it to a single name that stays accurate.

I considered giving each statement its own variable, or passing the SQL literals inline. Either would also work, but both change more lines than needed for what is only a naming fix. The SQL text, the parameters, the order of the calls and the Rows null/count check all stay as they are. The variable is local to this block. After the if, the code goes on with its own sql variable built by T2InSqlStr. So no other code refers to the old name, and nothing else needs to change. No new test is needed beyond the existing import behaviour. A quick check that re-importing an existing bgd_no still keeps zss/fromIm and replaces the main and sub rows would confirm nothing changed.